The trend and alarm table wizard commands are not covered by the test that checks batch commands can be found by their words and run without an open editor. Only the trace wizard is checked. The two new wizards should be checked the same way, so that a broken batch lookup or a crash with no editor open gets caught.

The theory test ACommandIsFoundByItsBatchWordsAndRunsWithoutAnOpenEditor takes a batch-word string and the command type it should resolve to. It initializes SystemInstances.Engine, then probably looks the command up and runs it with no editor open. Its inline cases cover selectall, groupelements and tracewizard, but not the trend or alarm table wizards. Those wizards live in the Wizards.Trend and Wizards.AlarmTable namespaces and go through the same wizard plumbing that other tests here now exercise. I'm adding two InlineData rows, "visual trendwizard" and "visual alarmtablewizard". Each names its type with the fully qualified name, which keeps me from touching this file's usings.

The exact words still need to be checked against the batch registrations for TrendWizardCommand and AlarmTableWizardCommand. If they differ, the test fails on lookup, and that failure is exactly what the test should catch. The test should pin down two things: the words resolve to the right command type, and running the command with no open editor or selection finishes quietly and does not throw.